On touch devices the player character sometimes ignores a jump tap. This happens when a second finger touches the screen in the same frame, for example to throw. Speed changes also misbehave when a new target speed arrives while a previous ramp is still running. The old ramp keeps going and fights the new one, so the speed ends up wrong. Jump taps should never be lost, and the newest speed change should always take over cleanly.

In the touch loops, each touch that starts this frame assigns m_Jump directly from whether the touch lands in the left 30% of the viewport. If the jump touch is processed first and a throw touch comes after it, the later touch sets m_Jump back to false and the jump is lost. I am turning the assignment into an accumulation, so any qualifying touch keeps it set. I apply this in both places the pattern occurs: the branch that checks IsPointerOverGameObject, and the later Began-phase branch. Nothing resets the flag inside the loop anymore, so I should check that m_Jump is still cleared where it is consumed.

The speed method is the bigger bug. When slowing down, it calls StopCoroutine(RampDownSpeed(newSpeed)), which builds a fresh enumerator and so stops nothing. When speeding up, it only clears isSpeedingUp and never stops the running RampUpSpeed. I am storing the enumerators in callRampUpSpeed and callRampDownSpeed when I start them and stopping those exact references. I am also clearing isSlowingDown, because the ramp that would clear it has been stopped. The boss code uses this same stored-handle approach for its colour fade. To test this, request a higher speed and then a lower one mid-ramp, and check that the final speed matches the last request. A second test should confirm that two touches in one frame, one on the left and one on the right, both jump and throw.